The RallaRia plugin no longer builds against the updated RallaRia library. Its representation and unit-system types have moved to new namespaces, and several property and enum names have changed. The plugin needs to compile again and keep mapping data the same way as before.

This file imports RallaRia.RepresentationSystem and RallaRia.UnitSystem. The updated library now places them under RallaRia.Representation, so those usings fail to resolve. The file also pulls in several namespaces it probably no longer uses: ECD, ECD.CommandPayload, RCD.PayloadResults, EIC.Spatial.Geometry, Models.Common and RCD.Fields. Some of these may not exist in the new library at all. I'll repoint the two usings to their new locations and drop the unused ones. I won't add aliases to paper over the move, because a clean import list makes later breakage obvious.

Other files in the plugin need the same namespace move. They also need member renames: DomainID becomes DomainId, several Units members are renamed, and the SensorType, SkyCondition, SoilCondition, TankMixFormat and ProductForm members take their new names. I still need to confirm that nothing left in this file depends on the namespaces I remove. The main test is a clean build. After that, a round-trip import should produce the same sensors, units and conditions as before.